The new-note form fills its group dropdown using a bare NoteGroup reference. Now that the group classes are reached through the Logic namespace, that name no longer resolves reliably, so the form breaks. The dropdown needs to load the note groups from the Logic library again, exactly as it did before.

In newNote's load code, the dropdown is filled by calling NoteGroup.AllGroup(), reading NoteGroup.AllGroupName.Count, and adding each entry as "id.name" from AllId and AllGroupName. All of these use the unqualified NoteGroup. Other forms are being moved to the Logic-qualified names: NewFriend uses Logic.FriendGroup, TopTenNote uses Logic.NoteGroup.GetInfo, and Main imports Logic and refers to Logic.NoteGroup. The bare name here probably resolves to something else now, or is ambiguous, so I will write Logic.NoteGroup at every use.

I could add Imports Logic to this file instead. Explicit qualification is clearer, though, and matches how NewFriend and TopTenNote are being changed. The loop, the "id.name" format, and the existing Try/Catch with its MsgBox stay exactly as they are. A test should open the form against a fresh database. It should check that cmbGroup contains one "id.name" item for each note group.